The master-data loaders under Galvarex.MD don't agree on which JsonNode type they take. Some, like DSerialCodeGroup, use SimpleJSON.JsonNode. Others use SelbeDex.CJsonNodeCtr.JsonNode. All of them should take the one SelbeDex.Json node type, so CMasterRoot subclasses share a single JSON dependency and signature.

DSerialCodeGroup imports SimpleJSON and spells out SimpleJSON.JsonNode in both its Initialize override and its private DataInit helper. Several sibling tables do the same. Others, such as the info-list and heroine loaders, use SelbeDex.CJsonNodeCtr.JsonNode instead. Moving the project onto SelbeDex.Json.JsonNode means every override must use that type. That probably includes CMasterRoot's abstract Initialize, which still needs a check, or the overrides stop matching. I swap the using directive and fully qualify the parameters as SelbeDex.Json.JsonNode. I keep the explicit qualification rather than leaning on the import, because it stays unambiguous if another JsonNode is still reachable.

The body stays as it is: m_Data.Clear() followed by per-entry DataInit. That only works if the new node type offers the same members these loaders call, such as Count and indexing, and still works with helpers like CJsonNodeCtr.GetString that other files use. I need to confirm that. The check that matters is that the project compiles and that loading a sample table fills m_Data with the same entries as before.